The test helpers have two near-identical routines for answering modal dialogs during a plugin run. One lives in the plugin-host test helpers and returns only captions. The other lives in the Plugins15 tests and also returns message-box text. Other test classes already reach into the Plugins15 tests to get dialog texts. That duplication invites drift. The dialog-answering logic should live in one shared place, and existing callers that want only captions should keep working unchanged.

Today PluginHostTests.AnswerDialogs starts a 20 ms timer. On each tick it finds the first modal form in Application.OpenForms, records its caption, sets its DialogResult to the given answer, and closes it. Plugins15Tests.Dialogs repeats that loop. On top of the caption, it reads the non-public instance field msgbox_text through reflection, because Mono's MessageBox form keeps its text there. It returns caption/text pairs, and the text is null when the field does not exist. Another test file calls Plugins15Tests.Dialogs directly, which makes a plugin-specific test class act as a general helper.

I'll move the richer version into PluginHostTests as Dialogs, returning List<Tuple<string,string>>, and reduce AnswerDialogs to a projection of Item1. That keeps its signature and caption-only behaviour for existing callers. The alternative is to keep the caption loop and layer text on top elsewhere, but that leaves two timers doing the same thing. Plugins15Tests.Messages then calls PluginHostTests.Dialogs and keeps its Item2 ?? Item1 fallback. Its local copy and its System.Reflection import go away, and the other caller switches to PluginHostTests.Dialogs. The null-field case must stay, because non-MessageBox modal forms have no msgbox_text. The existing tests that assert on captions and message texts should pass unchanged, which pins down that both views still agree.